The purchase confirmation code in WalletManager does not compile: the OK and cancel callbacks it receives cannot be stored directly in the dialog parameter's callback fields. The build needs fixing without changing confirm-dialog behaviour, including when a caller passes no callback.

When WalletManager sets up the purchase confirm dialog, it fills a param object with text, the orderCode and two callbacks, then assigns OKCallBack and CancelCallBack straight to param.mOKCallBack and param.mCancelCallBack. Those fields are probably typed as CallSysDialogCallBack, while the incoming callbacks are probably a different delegate type with a matching signature. C# does not convert between distinct delegate types implicitly, so the assignment fails. The same build cleanup also touches other files, such as Mathf.Max and the override modifiers in ShareManager.

Changing the field or parameter types would spread into other callers, so I'll wrap each incoming delegate in a new CallSysDialogCallBack. Building a delegate from a null delegate fails, so a null callback has to stay null, which keeps the "no handler" case working. A wrapped multicast delegate still calls every handler. The wrapper is a new object, though, so any code that compares or removes these callbacks by reference needs a look. A test should open the dialog with null callbacks and with real ones, and check that OK and cancel each fire the right handler.